Several engine behaviours are wrong or unguarded, and they skew the bots' play and the coaching. The hand reader calls a hand a monster when the table made it: a board flush with an off-suit ace, or a full house lying on the table. It also counts outs that do not improve the hand. A few table rules also need pinning down. A seat with no chips must sit out while the next seats post the blinds. A bet above the table maximum must be refused, and the seat facing it folds. Bluffs should be judged from each showdown's own cards and raises.

The hand reader in PostFlopRec has several faults in how it judges a made hand. For a full house where the shared cards number four or more, it marks a monster whenever any common card's value differs from the first. A full house lying entirely on the table, such as kings full of nines from the board, still has mixed values, so it gets flagged. The better test is whether one of the seat's own hole cards supplies a card of the made hand. For the flush, the long chain of ORs ends with && numOfFlash == 3, but that clause does not bind to the first alternative, bigHoleVal == 14. A bare ace in the hole is then enough, even when it is not of the flush suit. Wrapping the whole OR chain in parentheses fixes it.

Outs counting has the same kind of fault. A card that makes two pairs, or a high pair, is counted as an out even when the hand already has that. With Kh 9s on Kd 9c 5s, every king and nine should count, because they make a full house. Cards that merely keep two pairs should not count. With Kh 7s on the same board, the two remaining kings make trips and the three sevens make two pairs, which gives five. I gate both out types on the hand not already holding that type. In the full-house classifier, a missing else lets the pocket-pair branch run after the earlier one. The mixed-hole-card case also always takes card0, so I prefer the hole card that actually pairs the table.

The engine's random generator for multi-threaded simulation hands out generators from a pool of five. Once more calls than that are made, the pool wraps and a System.Random ends up shared across threads, which it does not tolerate. The semaphore only serialises the index. A [ThreadStatic] generator per thread removes the sharing entirely. It is simpler than growing the pool or locking each draw.

The dealer-side rules I want pinned in this test file are these. A seat with zero chips sits out, and the following two seats post 0.5 and 1. A seat whose getBet returns more than the allowed maximum is refused and folds, so the hand goes to the other player. The bluff measure in agrBarVal should reflect only the showdown at hand. The seat's own 7-2 bluffing the flop should give 0.095. A second hand it checks down should leave that unchanged. I still need to look at how the dealer now handles each of these, since that code lives elsewhere.

For the tests, I add a Cards helper to EngineHand so a hole or board can be written as one string. PostFlopRec is reached by reflection, because the tests only need its rec method. The theory cases cover the off-suit ace on five hearts and the board full house, both not a monster. They also cover the nine pairing the board for kings full of nines, which is a monster. The outs theory checks 4 and 5 on Kd 9c 5s. The over-max test uses a small Overbettor subclass of PlayerInfo that always bets max + 1. It should see a Fold action, then an XWin, with stacks ending at 99 and 101.

The strategy bots and the thread generator are covered in their own test classes. Those tests check that heads-up flop raising uses the two-player odds and that a turn call weighs the turn. They also check that the heads-up bot acting first is out of position, and that six threads get six distinct generators. This file stays focused on the dealer and the hand reader.